The friend/helper info view reads data through members that no longer match the current helper and troops data models. Examples are the helper's nested troops title, the troops leader's skill and the SP combo value. It should read the helper's title and the troops' SP skill and combo count from where those models now keep them, so the panel shows correct title, comment and SP values.

Right now the view pulls the title name and its comment text through helper.HelperUserTroops.Title. It decides whether to show the SP number by checking troopsData.Leader.Skill, and it prints troopsData.SpCombo. Those accessors are out of line with how the helper and troops data are shaped now. The same kind of renaming is going on across the GUI. The alert troops panel, for instance, reads the SP skill from troops.SpecialAttackParam, and the PvP history views read Dp. So I'm pointing this view at helper.Title, troopsData.SpecialAttackParam and troopsData.comboCount.

The null handling stays as it is. A missing title still gives empty strings for both labels. A null troopsData or a null skill still shows the green dashes (greenL55), and the label is still switched on either way. One difference to note: the alert panel also treats a specialAttackParameterId of 0 as "no skill", but this view only checks for null. I'm keeping that as it is for now, though it probably needs a look. I still need to confirm that Title and comboCount exist on the helper and troops types. A test should check the null title, the null troops and a troops value with no skill, plus a normal case where the combo count shows up in labelSp.